Two actions in this controller that return work item lists each store the mapped response in a throwaway `viewModel` local and then return it on the next line. Tidy these so the mapped result is returned directly. Behaviour must stay exactly the same.

In both actions the service call is awaited with `userName`. `ResponseMapper<DORBENO.Core.DTO.WorkItemListItemDTO>.MapServiceResponse(response)` is then assigned to `viewModel`, and that variable is returned right away. The local is never inspected or changed in between, so it only adds noise. This is a small readability pass, in the same spirit as the schedules controller swapping magic-number status comparisons for `HttpStatusCode.NotFound`. It is not a bug fix.

Returning the mapper call inline keeps the same expression and the same type. It also stays inside the existing try block, so any exception the mapper throws still reaches the same catch handler. I considered pulling both actions into a shared helper, but that goes beyond a tidy-up, so I am leaving the structure alone. Nothing else needs to change. Existing tests for these two endpoints should pass unchanged and confirm that the mapped DTO and error handling are identical.